When forging at the weapon shop, the player's materials are deducted even when the attempt is stopped by the resistance outcome (the case where wTeikou is 9 and the result code in UDB.wkArea.wkAreaInt[0] is set to 4). The player then loses the required materials without the item being strengthened. Materials should only be used up once the attempt has passed that check and actually goes on to change the item's stats. A rejected attempt should leave the material counts exactly as they were, so players aren't punished for an outcome they can't control.

Right now the method deducts Sozai1Kosu and Sozai2Kosu from CDB.CDB06Sozai.Kosu, looking each material up by its ID in CDB.CDB06Sozai.SozaiID and clamping the count at zero. This happens right after the earlier validation and before the enhancement value is rolled with CRan.SeedChange and CRan.CreRan(1,100). Further down, when wTeikou equals 9, the method writes 4 into UDB.wkArea.wkAreaInt[0] and returns before touching attack/accuracy or defence/evasion. Because the deduction already happened, the rejected attempt still costs materials. That's the bug.

The fix is to move the whole consumption block, unchanged, to just after the wTeikou==9 return and before the stat update section. I'd rather not keep it where it is and refund on the early return. A refund duplicates the lookup and subtraction logic. It also can't restore a count that was clamped to zero. Moving the block means every path that reaches the stat changes consumes exactly once, and the rejected path never consumes at all. Nothing between the old and new positions probably reads the material counts, but I still need to check the lines between the random roll and the resistance check. If they read Kosu, or if there's another early return, that path would change behaviour too.

Edge cases: the block still runs only when each ID is greater than zero, so recipes with one material or none behave as before. The clamp at zero is kept. I'll keep reusing wSozaiIdx the same way. A test should force wTeikou to 9 and assert that both material counts are unchanged and that the result code is 4. A second test should take a normal path and assert that each count drops by its required amount, floored at zero.